Two problems in room-match teardown. When a recovery attempt gives up, the teardown can throw if no network agent exists. Also, any non-visitor role, not only the room owner, sends the close-room request when leaving. Teardown should finish cleanly, and only the owner should close the room.

In the recovery path that gives up and yields out, the code calls NetworkAgent.SetIsRecovery(false) and then DestroyRealTimeNetwork(). The comment there explains that the flag is cleared first so no later connection inherits recovery mode. If NetworkAgent has already been torn down or was never created, this call throws a null reference. DestroyRealTimeNetwork is then skipped and the coroutine dies. A null-conditional call keeps the flag-clearing when an agent exists and falls through to the destroy call otherwise. I don't need a separate guard block.

In the leave handling, the check PositionModeValue != PositionMode.VISITOR also matches any other non-visitor position mode. That makes such players send OpenRoomBattleCloseRoomTask too. Closing the room belongs to the owner, so I'm narrowing the condition to equality with OWNER and keeping !IsTournament as it is. Tests should cover two things. First, giving up recovery with a null agent still destroys the network. Second, a non-owner, non-visitor leaving issues no close-room call, while the owner in a non-tournament room still does.